A manufacturing order entered in the Manufacturing Order window (opened from the vouchers gallery) does not come back intact. After filling in the order number, the item, quantity, status, batch and expiry days and saving, reopening that voucher does not show those fields again. The item is not stored as the right value, several entries never reach the order, and the reopened screen does not read the order's own data. Users need a saved order to reopen for alteration exactly as they entered it. The item list should still offer only items from the Finished Product stock group.

Right now the window's per-field handlers for the order number, batch name, quantity, expiry days, item description, reference number and the voucher number's KeyDown have no Handles clause. So they never run. A value typed into txtExpiryDays, for example, is never copied into MfgOrder.ExpiryDays. On save the item goes in as cboStockItemName.SelectedValue. The combo keeps its id in ItemDataLong, the same way cboRoutingName does, so the StockItemID written to NEWSTOCKITEMORDER is probably wrong. The insert and update also skip VouchersDate, even though the form fills OrderVouchersDate.

The reading side is broken too. The voucher constructor that takes an id selects only from Vouchers. It then looks up ReferenceNo, Quantity, ProjectID, StockItemName, BatchName, ProcessTypeID and ExpiryDays there. Those belong to the order row, so they probably come back missing and stay unset. Status is never read at all. Where a text column is missing, CStr of Nothing leaves the property Nothing, not an empty string.

My fix has three parts. I wire the handlers with Handles clauses. I save the item from ItemDataLong and write OrderVouchersDate on both insert and modify. In the constructor I left-join NEWSTOCKITEMORDER on VoucherID and tblStockItem on the item id. I alias OrderNumber as ReferenceNo and the item's Name as StockItemName, so the existing v(...) lookups keep working unchanged. The text fields then take v(name) & "", so they become "" when empty. The numeric ones keep their CInt/CDec conversion, which gives 0 for Nothing, and I add Status. I could instead load the order through the ManufacturingOrder class in the form. But the constructor already owns this "as the screen shows it" mapping, so a join keeps it in one place. The left joins matter because a voucher with no order row must still load its header.

Some edge cases need care. The item list is cached for the session under NEWSTOCKITEMMASTER, so an earlier test opening the window would hide newly inserted items. The test has to drop that cache first. I also insert an item outside the group, Oak Plank, to check the list filters rather than lists everything. The field handlers run on Validating, and a test that sets Text directly moves no focus. So the test calls ValidateChildren before clicking btnSave. The quantity comes back formatted as "25.0000". I'll assert that exact text and not a bare 25.

The test class gains a constructor taking CompanyDatabaseFixture, so it can seed the HomeCo company and query it. The other test in the class doesn't need it, but xUnit injects the collection fixture either way. I still need to check that saving with no routing selected and no project doesn't fail. The test leaves cboRoutingName alone.

The test should pin the whole round trip. It seeds a Finished Product group with Oak Chair and an ungrouped Oak Plank, and asserts only "Oak Chair" is offered. It then selects it and picks the status at index 1. It enters MO-7, 25, B-7 and 30, validates and saves. It reads MAX(VoucherID) from NEWSTOCKITEMORDER and opens frmManufacturingProcessOrder with that id under the main window. Finally it checks the fields read "MO-7", "Oak Chair", "25.0000", "Work In Progress", "B-7" and "30". The title should read "Manufacturing Order (Alteration)".